Setting the multi-valued reference properties IncludedVariantRefs, PostBuildVariantCriterionValueSetRefs and SwSystemconstantValueSetRefs by name through the generic property setter works, but the setter still reports failure. Callers that rely on that result can treat a successful assignment as an unknown property. The setter should report success whenever it actually applied the value.

Right now the name-based setter checks propertyName against each reference collection. For a match it clears the collection, copies each element from the incoming enumerable into it, and then keeps going. None of these three branches returns, so control reaches the closing return false. The data is updated, yet the caller is told nothing was set. Scalar branches elsewhere in the method probably return true already; these collection branches are missing that exit. The simplest and consistent fix is to return true at the end of each of the three branches once the copy finishes. Reordering the checks or tracking a flag would only complicate a flat dispatch. Similar generated setters in other classes probably share the same omission and should be checked too.

A null value, or one of the wrong type, still makes the foreach throw after Clear. I am not changing that here. A test should set each of the three properties by name with a small list and assert that the call returns true and the collection holds exactly the given items. It should also confirm that an unknown name still returns false.